The document line-type enumeration has ended up with several names for the same kind of line. Expense lines appear as Spesa in some places, and raw-material lines appear as Materiale. Goods lines go by Merce, Bene or Prodotto depending on the module. Because of this, a check written against one name can quietly miss lines that were tagged under another. The purchase line defaults in particular need to recognise expense and raw-material lines under one name. Every module should refer to each line type by a single canonical name.

When defaults are applied to a purchase line, the code switches on EntityInstanceAcquisti.TipoRiga. The expense case is matched as TipoRigaDocumento.Spesa. Raw-material lines are recognised as TipoRigaDocumento.Materiale in three places. The first sets TipoValorizzazioneCosto from parametriAziendaTerzisti.TipoValorizzazioneMateriePrime. The second converts the line to MaterialeContoLavoro on a BolleLavoro document when the document is ContoLavoro and the product's Provenienza is Cliente. The third copies the product's provenance onto valid raw-material and MaterialeContoLavoro lines. The canonical names for these types are Costo and MateriaPrima. The same cleanup elsewhere moves goods lines to Articolo, which the margin code already uses. As long as the old spellings remain in use here, this file either depends on aliases that are probably going away, or it compares against a member that may not mean the same value.

I am replacing each old reference one for one, not adding compatibility checks that test both names. Testing both would keep the ambiguity alive. It could also fail to compile in the switch if the two members share a value. The logic around the references stays as it is. That covers the empty-product-code branch under the expense case, the ProdottoComposto valuation, the BolleLavoro conversion guarded by proprietaDocumentoAcquisto != null, and the IsValid gate on provenance. The conversion still runs before the validity check, so a line converted to MaterialeContoLavoro still picks up the provenance.

The other modules that test these members change along with this file: Intrastat, sales copy, import, terzisti and the purchase card. Any remaining use of the old names still needs a search across the project, and saved values still need checking if the underlying numbers differ. Tests should confirm four behaviours. An expense line with no product code takes its type from the parameters. A raw-material line gets the raw-material valuation type. A BolleLavoro raw-material line with client provenance becomes MaterialeContoLavoro. Both raw-material and converted lines receive the product's provenance.